Several helpers that create or open workspaces, feature classes and tables behave unexpectedly when names are given in ordinary forms. A database name typed with an upper-case extension, such as "SFR.MDB" or "Model.GDB", gets a second extension appended. A shapefile or dBASE table named without its extension, such as "rivers" or "flows", is not recognised as existing even when the file is on disk. The in-memory join between a table and a layer also pairs each key field with the wrong class. All of these should just work, so users can refer to their data naturally and joins come out right.

The personal geodatabase and file geodatabase helpers decide whether to append an extension by calling DatabaseName.Contains(".mdb") or Contains(".gdb"). That check is case-sensitive, so "SFR.MDB" fails it and becomes "SFR.MDB.mdb", which points at a path that does not exist. Windows file names are case-insensitive, so the test should be too. I plan to lower-case the name for the comparison only, with DatabaseName.ToLower().Contains(...), and to append to the original DatabaseName so the user's casing survives. A case-insensitive IndexOf would do the same job, but ToLower is short and clear here. The rule still accepts ".mdb" or ".gdb" anywhere in the name, not only at the end, and I keep that as it is.

The shapefile path checks existence with File.Exists(Path.Combine(workspace.PathName, featureClassName)). That only matches when the caller includes ".shp". Shapefile workspaces accept names both with and without the extension, so "rivers" is a valid name for rivers.shp, yet the test misses it. It then falls through to the create branch, and creating over an existing shapefile probably fails or clobbers it. The fix is to also test featureClassName + ".shp".

The table helper has the same problem with ".dbf", and it gets the same second test. When the name already has its extension, the extra test looks for "rivers.shp.shp", which is harmless because the first test has already matched. OpenFeatureClass and OpenTable still receive the name exactly as given. That depends on the shapefile workspace factory accepting both forms, which I believe it does, but it still needs a look.

In the join helper, MemoryRelationshipClassFactoryClass.Open takes the origin class and its primary key field, then the destination class and its foreign key field. The call passes tableClass with layerField and layerClass with tableField, which crosses them. This works only when both fields happen to share a name. When they differ, the join either fails or matches nothing, and because it is a left outer join every joined field comes back null. Swapping the two arguments so tableField goes with tableClass and layerField with layerClass fixes it. The comments that currently describe the wrong pairing and the exact-name existence test need rewriting to match.

I am not changing the signatures of any of these helpers, so callers need no updates. It is still worth checking whether any caller passes its arguments in swapped order to work around the join bug. I should also check whether callers strip or add extensions in a way that now behaves differently.

Tests should cover the following. "sfr", "sfr.mdb" and "SFR.MDB" should all resolve to a single ".mdb" extension, and the ".gdb" names should behave the same way. An existing rivers.shp should be opened, not recreated, whether the name is given as "rivers" or "rivers.shp", and flows.dbf likewise. Finally, a join whose layer and table key fields have different names should produce non-null joined values for matching rows.